The console input loop in Program trims each line in three separate places, once for the button lookup, once for invocation and once for the error message, but the slider check uses the untrimmed line. The same input should be normalized once and used consistently by every branch, so the loop is easier to read and change.

Right now the loop splits the raw line into words for the "slider" check. Then it calls line.Trim() again and again: for scene.Buttons.ContainsKey, for the indexer before onClick.Invoke, and for the "no button named" message. That is repetitive. A later edit could easily trim in one place and not another, and then the lookup and the error text would disagree. Splitting with RemoveEmptyEntries already drops leading and trailing spaces, so when the padding is spaces, splitting the trimmed string gives the same words; Trim also strips tabs, which Split(' ') does not.

I'll trim once into a local called command and use it everywhere: the split, the ContainsKey check, the lookup and the message. Behaviour should not change for space-padded input. A slider value still parses with the invariant culture, button names still match after trimming, and unknown input still prints the message and skips scene.Play(2). A test should check that a padded button name still invokes its button, and that an unknown name echoes the trimmed text.